When a game quits or restarts, resource infos and loaders still held by Lua or game code can run their finalizers later. Those finalizers reach for a new resource manager, which can bring it back after quit or unload bundles the next manager has loaded. A handle from the old manager that is disposed late can do the same. Only the test fixture guards against this today, so real runs are exposed. The runtime itself should keep leftover objects from touching any later manager.

Right now the test fixture's Stop reflects into ResourceManager's private "infos" dictionary and calls GC.SuppressFinalize on each info before it destroys the singletons. That covers tests only, and only infos. A game that quits or restarts while Lua still holds a loader or a ResHandle gets no protection. Finalizers, or a late Dispose, then call ResourceManager.Instance, and that probably creates a fresh manager or decrements refs on the next manager's bundles.

The right place for the guard is the manager's own teardown. Where it already warns about each infos entry ("Loss Release Resource"), it should suppress that entry's finalizer, and it should do the same for everything in loaders before those go back to the pool. Suppressing finalizers does nothing for an explicit Dispose, though. So ResHandle keeps a reference to the manager that created it. In Dispose it calls DelResHandle and info.DecRef only when ResourceManager.HasInstance() holds and the instance is that same manager. Once this is in place, the reflection hack in the fixture goes away.

The tests should cover two cases. First, after a quit, a forced GC plus a wait for pending finalizers must bring back no manager and make no extra server requests. Second, an old handle disposed after a restart must leave the splash bundle loaded.